Several restore and stop paths misbehave. If the user's shell setting cannot be read, restarting the desktop shell tries to start a null program instead of skipping that step. A "Stop Then Restart" program loses the arguments its profile specifies, because it restarts with whatever the stopped process reported, which is empty for programs this tool did not start. Stopping a program fails once there are more than 64 wait handles to wait on. A profile with Default auto-restart and no parent profile crashes. These paths should work without error.

On restore, `UserShell` stays null when reading the shell value from the registry fails. The current check only compares it against "", so a null value passes and `Process.Start` is called with null. The test should be `string.IsNullOrEmpty`. While I'm in this block, I'll also close the Winlogon key after writing `AutoRestartShell` back. A test that stores Shell as an int should pin down this path: the log shows the read exception, then "Restarting Desktop Shell", and the run continues to "Restarting Sidebar".

In the stop loop, `cpo.pe.Arguments` is overwritten with `pcess.StartInfo.Arguments`. For a process this tool did not launch, StartInfo carries no arguments, so the profile's `Arguments` are replaced with empty ones on the shared ProgramEntry. The restart then runs the program bare. I'll keep the profile value and only fall back to StartInfo when the entry has no arguments. I could drop the StartInfo fallback entirely, but that would change behaviour for entries that give no arguments. A test should give a "Stop Then Restart" entry `Arguments="-u"` and check that the new process's command line ends with it. It should also check that the log reads "Program <path>-u has started."

`WaitHandle.WaitAll` takes at most 64 handles. A program running more instances than that, for example 65 copies of the stopped binary, makes the call fail. I could batch the handles in groups of 64, but each CloseProgram callback signals in its finally block. So calling `WaitOne` on each handle in turn gives the same completion guarantee and is simpler. The total wait is still bounded by the slowest callback. The test should start 65 instances and still see the run finish.

Finally, the program-loading condition dereferences `parent_p.AutoRestartPrograms` when the profile says Default. With no parent, that is a null dereference. A missing parent should count like False, so that only the specified programs are loaded. I haven't checked how callers build `parent_p`, so that still needs a look. The same test profile setting `AutoRestartPrograms="Default"` covers this case.